The game-over screen code is hard to read because of unclear local names and needless temporaries. The leaderboard item prefabs are called `resPrefab` and `resPrefab2`, a star lookup uses `tgar`, the popup is copied into a `droppableNotifier` alias just to set its message, and the call that logs leaving the screen goes through one-off locals and a bare `false` argument. Please tidy this up so the intent is clear at a glance, with no change to how the screen behaves, what it shows, or what it logs.

Several small spots in `GameOverScreen` get in the way of reading it. Setting up the leaderboards loads the same "PreGame/LeaderboardItem" prefab twice, into `resPrefab` and `resPrefab2`, which say nothing about which leaderboard each one feeds. The star setup loop keeps the result of `starsContainer.transform.Find("Star_0" + (i + 1))` in `tgar`, which is unclear. The ad-offer code assigns `this.popup` to a local `droppableNotifier` only to write `popupInfo.message` through it. The play-again path declares `playAgain = true` and `spendToken = _spendToken` just to pass them to `LogLeaveGameOver`, mixing positional and named arguments, one of them a bare `false`.

I'll rename the prefab locals to `friendsItemPrefab` and `globalItemPrefab` and rename `tgar` to `starTransform`. I'll keep two separate `Resources.Load` calls rather than sharing one prefab variable. Merging them would be fine too, but it is a small behavioural decision that doesn't belong in a readability pass. The popup message will be set on `popup` directly, since the alias adds nothing. For the logging call I'll use named arguments only: `playAgain: true`, `watchInterstitial: _watchInterstitial`, `spendToken: _spendToken`. The bare `false` goes away. This only holds if the second parameter of `LogLeaveGameOver` defaults to `false`, and if the parameter names really are `playAgain`, `watchInterstitial` and `spendToken`. I need to check the signature before relying on it. Otherwise the call either won't compile or will quietly log a different value.

The score tick-up line casts `roundResults.safetyBonus` to `int` inside the sum. Dropping that cast is only neutral if `safetyBonus` is already an integer type, which is probably the case, and I need to confirm it. If it were a float, the whole expression would turn into a float and `ToString()` could print decimals on the score, which would be a visible regression. `safetyBonusRemaining` keeps its `(int)` cast, so that half stays the same.

Nothing outside this file should need to change. The renamed locals never leave their methods, the popup is the same object reached without an alias, and `LogLeaveGameOver` keeps the same values, just passed by name. I'll scan the surrounding methods for any later use of `droppableNotifier`, `playAgain` or `spendToken` as locals, so that removing them doesn't break a reference further down.

There is nothing new to test, so checks should pin down that behaviour is unchanged. The friends and global leaderboards should still fill with at least `kMinLeaderboardItems` rows. The three stars should still get the right unlocked state from `numStarsHighscore`. The popup message should still read "Do you want to watch an ad to play another game with a 1.5x score multiplier?". The play-again log should still record play-again as true, the second flag as false, and the interstitial and token flags from `_watchInterstitial` and `_spendToken`. While the safety bonus counts down, the score text should stay a whole number.